Several method names in the measurement-file reading code are misspelled. "ReadMaurementFile" should read "Measurement", and "ReadMeasureAnaluzeData_DS10M" should read "Analyze". The same kinds of typos turn up elsewhere in the project. The misspellings make the API harder to find and search, and callers and tests copy them. I want the public and private names spelled correctly everywhere they are declared or called. Reading behaviour must not change.

This file has a dialog-driven public ReadMaurementFile that passes the chosen path on to ReadMaurementFile_DS10M. It also has the dual-graph pair ReadMaurementFile_Dual and ReadMaurementFile_DS10M_Dual, and a private ReadMeasureAnaluzeData_DS10M that currently just returns true. The methods themselves are fine. The problem is only the spelling, and the public names are used outside this class, so it has spread.

I'll fix the names in place rather than add correctly spelled wrappers that forward to the old ones. Wrappers would leave two names for each operation, and the misspelled ones would stay visible. The project is self-contained: the form's Button4_Click and the dual-graph button handler call these methods, and the tests call ReadMaurementFile_DS10M directly. So a straight rename with every caller updated is clean. The compiler will flag any call site I miss. The only exception would be something reached through reflection or by name in a string, which probably doesn't exist but is worth a quick search.

The same cleanup belongs in the related files: the DISP_TEMP enum member, which should be DIP_TEMP, getItemWithFformat, the saveDS10M_AnaluzeData methods, SerchDataTitle, and the Make…Dafault… helpers, including comments that mention them. None of the string section titles such as "[DS10M_MEASURE_ANALYZE_DATA]" change, so the file format stays the same. The existing tests should pass unchanged apart from the new names. They cover the older-version and wrong-file messages, the early stop at a blank row, and reading the dip time in tenths.